The product has been renamed from Timebase to Selravo, but the code still lives under the old Timebase namespaces. The licensing types, their MessagePack serialization support, the storage domain types and the host endpoint helpers all carry the old name. We want every namespace, generated formatter and public entry point moved to Selravo, so the codebase matches the product name. This needs to happen without changing the serialized form of anything already persisted, such as license state and accumulators. Existing data must keep reading back correctly after the rename.

This file is the MessagePack resolver for the licensing types. A `closedTypeLookup` dictionary with five entries maps each type to an integer key. The closed `Dictionary<string, RateAccumulatorEnt>` is 0. `InstanceInfo`, `LicenseAnchorEnt`, `LicenseStateEnt` and `RateAccumulatorEnt` are 1 through 4. `GetFormatter` switches on that key to build the matching formatter. The hand-shaped formatters sit in nested classes `Timebase`, `Core` and `Licensing` inside the resolver, mirroring the namespace of the types they serialize. Every type reference is written fully qualified as `global::Timebase.Core.Licensing...`. There is also a `using Timebase.Core.Licensing;` at the top.

The licensing sources are moving to `Selravo.Core.Licensing`. Once they do, every `global::Timebase...` reference here names a namespace that no longer exists, and the file stops compiling. So every reference has to move to `global::Selravo.Core.Licensing`: the type lookup, the formatter constructions in the switch, the generic arguments of each `IMessagePackFormatter<T>`, the `Serialize` and `Deserialize` signatures, the `default(...)` locals and the `new ...()` result objects. The using directive moves as well.

There is a smaller option: change only the `global::` references and leave the nested container class called `Timebase`. That would compile. But then the nested class path would stop mirroring the namespace, which is the convention this resolver follows. It is also the convention the storage resolver follows with its own nested `Timebase.Storage.Domain` container. So I am renaming the nested class to `Selravo` too. The switch cases then point at `MessagePack.GeneratedMessagePackResolver.Selravo.Core.Licensing.*Formatter`. The storage resolver gets the same treatment: its lookup entries, its switch cases and its nested `Timebase` class move to `Selravo`.

One subtlety is that a nested class named `Selravo` inside the resolver shadows the top-level `Selravo` namespace within that scope. That is exactly why every type reference carries the `global::` prefix, and the renamed references have to keep it. A bare `Selravo.Core.Licensing.InstanceInfo` inside the formatters would probably resolve to the nested class path and fail. The file-level using directive sits outside that scope, so it still binds to the real namespace.

Wire compatibility needs checking. These formatters write array-shaped messages whose headers and field order come from the type members, not from type names. `InstanceInfo` writes five elements, `LicenseAnchorEnt` one, and `LicenseStateEnt` and `RateAccumulatorEnt` two each. Index-based reads and `reader.Skip()` for unknown indices stay as they are. Only names change, so bytes written before the rename should still deserialize. Elsewhere, the public `MapTimebaseLicense` extension methods become `MapSelravoLicense`, so every host that maps license endpoints needs its call site updated. The remaining `Timebase.*` namespaces across the codebase need the same sweep, including agent API, activity and domain abstractions. I also still need to check whether anything resolves these types by string name, for example through reflection or configuration.

For tests, I would round-trip each of the four licensing types through the resolver. That should include a `LicenseStateEnt` with a populated `Accumulators` dictionary and a null one, checking that field values survive. I would also assert that `GetFormatter` returns a non-null formatter for each of the five lookup types and null for an unrelated type. A golden-bytes test matters most: fixed serialized bytes captured before the rename must deserialize to the same values afterwards, which pins the array order and element counts. The storage formatter for `BaseTVQ` deserves the same round-trip check.